When a run starts, the start camera shake can push the camera outside the tunnel's walls for a moment, so the player briefly sees past the tunnel. The camera should stay inside the tunnel radius during the whole start sequence, shake included.

In CameraShake.Start, savePos is taken from toNoise.position, which is world space, while resetPos is taken from localPosition. The shaken transform is probably a child of the moving rig. If savePos ends up being applied as a local position, the camera is offset by its world coordinates and can land outside the tunnel. Reading savePos from localPosition keeps both saved values in the same space. The comment in Start says StartShake overwrites these values before each shake. I still need to check that StartShake captures the same local space, or the fix in Start alone won't cover it.

In StartSceneTests, I'm replacing the single 150-frame wait with a loop that runs one frame at a time. On each frame it checks that the camera's distance from the tunnel axis is between 0 and TunnelController._TunnelRadius. The distance uses x and y only, with z zeroed, because z is the travel direction. That makes the start shake an actual test condition rather than something the test just waits through. The assertions that run after the loop stay the same.